Every error handler across the solution uses a When filter that passes Marshal.GetExceptionPointers() into modOTError.FilterNativeException before logging. We want to stop relying on that runtime call, which is probably obsolete or unsupported on the runtimes we target. If the call fails inside a filter, the handler quietly stops catching, so the failures never reach LogError. Every handler, including the indicator helpers in _modIndicators, CGlobals and the forms, should keep catching and logging exactly as it does now, with the same "NATIVE EXCEPTION INFO/STACK:" message layout, and with no dependence on exception pointers.

Today each Try block in _modIndicators wraps a small piece of work, such as a PluginData lookup for "Call Volume", "Put Volume" or "Put Call Ratio", or the BarYear, BarHour and NumBarsSinceOpen calculations. Each one ends in a Catch with a When clause. That clause calls modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sNativeExceptionInfo). When the filter returns true, the body calls LogError with Err.Number, Err.Description, and the managed stack trace followed by the native info string. The same pattern appears in CGlobals, CBlockStops, CBlockTradePlans, CExceptionBase and several forms. Some of those write Marshal.GetExceptionPointers without parentheses, and some fully qualify it.

The weak point is where that call runs. A When clause executes during the first pass, before unwinding. If anything inside the filter expression throws, the runtime swallows that exception and treats the filter as false. So if Marshal.GetExceptionPointers is unsupported or misbehaves on the runtime we run on, which I suspect is the case, the Catch never matches. The original exception then propagates out of functions like BarDayOfWeek instead of being logged and absorbed. The handlers look present but do nothing.

I will pass IntPtr.Zero as the first argument everywhere and leave everything else alone. I considered dropping the When clause, or changing FilterNativeException to take no pointer. Dropping the clause changes when the native info gets collected; a comment in frmBlockScoringProbe relies on the filter running before unwinding. Changing the signature touches modOTError and every caller in one step. Keeping the parameter and feeding it a zero pointer is the smallest edit that removes the dependency. It also keeps the LogError calls and their message layout exactly as they are.

That choice only holds if FilterNativeException copes with a zero pointer, and I still need to look at it. It must not dereference the pointer blindly. It still has to return true for the exceptions we want caught, and it must leave the ByRef string in a usable state, even if empty, because every handler concatenates it. If the function currently derives all its native detail from the pointer, the "NATIVE EXCEPTION INFO/STACK:" section will probably come out thin or blank. I accept that, as long as the managed ex.StackTrace is still logged. I also need to check whether the InteropServices import in this module is still used by anything else before deciding whether to leave it.

This has to be uniform across the solution. A single leftover call site keeps the old failure mode for that handler. So I will search for GetExceptionPointers in every form, including the bare-property and fully qualified spellings, not just the parenthesised one. The other modules listed above need the same substitution.

For tests, I would force an exception inside one of these helpers, for example by making PluginData or the date lookup behind BarMonth throw a plain managed exception. Then I would assert that the call returns its default value instead of propagating, and that LogError receives a message with the stack trace and the "NATIVE EXCEPTION INFO/STACK:" header. A direct test of FilterNativeException with IntPtr.Zero should confirm that it returns true, does not throw, and sets the output string to a non-null value.